Saving FilterMenu settings does not store which portals the module is shared with. The save removes every existing sharing row for the module, then writes a single row with an empty portal. Any portals chosen in the settings are dropped, and sharing breaks after every save. The save should store one sharing row per selected portal. When no portals are selected it should store no sharing rows. The save method also reports success even when an exception has been logged, so callers cannot tell a failed save from a good one. A failed save should return false.

Today the save method builds one SQL batch. The batch updates the settings and deletes the module's FilterMenu_PortalSharing rows, then runs a single INSERT of (@ModuleID, @PortalID). @PortalID is always bound to DBNull.Value, so every save replaces the module's sharing with one row whose portal is NULL. filterMenuSettings.PortalSharingIdList is never read. The catch block logs the exception through DataAccess.LogException and falls through to return true, so the return value means nothing.

The fix has to write one row per entry in PortalSharingIdList. There are a few ways to do that. One is a table-valued parameter, but that needs a user-defined table type in the database and would add a schema change. Another is a loop of separate commands, but those would sit outside the single batch that already does the delete. So I'll build the INSERT text in a loop before the command is created. Each statement uses its own numbered parameter, @PortalID0, @PortalID1 and so on, and I add matching parameters in a second loop over the same list in the same order. The ids stay parameterised rather than concatenated into the SQL. Both loops walk the same list and are keyed by the same running index, so the names line up. The only interpolated values are ownerAndQualifier, which the batch already used, and the loop index in each parameter name.

There are edge cases. An empty list yields an empty insert string, so the batch just ends after the delete and the module has no sharing rows, which is what I want. Duplicate ids would produce duplicate inserts. Whether the table rejects them depends on its constraints, which I still need to check. A very long list means many parameters. SQL Server caps the parameter count, but portal lists are probably small. If PortalSharingIdList can be null, the foreach would throw, get logged, and now return false. I should look at how the settings object initialises it. The comment above the parameters also needs rewriting, since it describes the old NULL behaviour.

In the catch I'll add return false and update the trailing comment. Callers that ignored the result are unaffected. Any that check it now see real failures. Tests should cover these cases: saving with zero, one and several portal ids leaves exactly those rows, none of them NULL. A second save with a different list replaces the first. A forced database error makes the method return false.